The screens that size their option labels all repeat the same literal text sizes: 24sp on tablets and 16sp on phones. If the trim size ever changes, each screen has to be found and edited by hand, and the screens can drift apart. The size should be defined once and shared.

Right now this screen sets the typeface on textWebPage and textInternalApp. It then picks 24 when ScreenCalculations.IsTablet reports a tablet and 16 otherwise, and applies that value in Sp to both labels. At least two other screens hardcode the same 24/16 pair: the one with textAPLS and textWHO, and the one with textDefault and textSytezo. The problem is duplication, not wrong values. I will move the pair into the shared Constants class as FontSizes.Tablet.PageTrim and FontSizes.Phone.PageTrim and have every screen read from there.

I could add a helper that returns the size for a given DisplayMetrics. But the screens already do their own IsTablet branching, in both ternary and if/else form, so named constants are the smallest step. Those constants need to hold 24 and 16 so nothing visibly changes. The comment in the textDefault screen that states the sizes will go stale if the values change. A check should confirm the rendered sizes are still 24sp on tablets and 16sp on phones.